The licence property setters clear the gateway's "licence checked" state through a field with an unclear name (uViL8baift). Elsewhere the same state goes by other names. It should have one readable name everywhere, so the code is understandable and compiles consistently.

Each of the three setters on License (company name, licence key and licence type name) calls ReportPendingError where shown. It then clears _gateway.FullMode, then clears _gateway.uViL8baift, before trimming and upper-casing the new value. The point is that any edit to the licence details drops the validated state, so the next use re-runs the check. The callers in SMS read the same state as Engine.IsLicenseChecked. ValidateLicense sets it as _gateway.LicenseChecked. So one flag goes by three names, and the cryptic one tells a reader nothing.

I'm settling on LicenseValidated as the single name on the gateway. The setters need only the new name, with the same False assignment and the same order relative to FullMode. SMS and ValidateLicense move to it too. Any other reference to the old names still needs a search so the build stays clean. A test should confirm that changing any of the three properties leaves LicenseValidated False, so the next SMS call validates again.